The barcode-prefix setup dialog and the goods-number setup dialog each build the same small one-number window by hand: a title, a calculator edit box and a 确定 button. The two copies can drift apart whenever one is changed. Both dialogs should share one implementation so that they look and behave the same, while each keeps saving its own setting exactly as it does today.

Right now the barcode prefix Show() creates an XtraForm with a CalcEdit and an OK SimpleButton. It fills the box from DataCRUD.GetBarCodePrifix(), and on OK it writes SysCfg.m_nBarCodePrefix and calls SaveBarCodePrifix. The goods-number dialog repeats the same form code, with the same size, bounds and button text, and only changes the title, the initial value from GetLastGoodsNo, and what happens after OK. It stores the value minus one in m_nLastGoodsNo, because SaveLastGoodsNo saves the cached number plus one. I want to pull the form-building part into one internal static helper on the barcode dialog class. It takes a title and a decimal by ref and returns true only when OK is clicked. Each Show() keeps its own load and save steps. I am not using a shared base form or a delegate callback, because each caller only needs one number back, and a ref decimal with a bool return is the smallest interface that fits.

Cancelling or closing the window must still return false, leave the caller's value untouched, and save nothing. The minus-one adjustment and its comment stay in the goods-number Show(). After this the goods-number file no longer needs its System.Windows.Forms and DevExpress usings. A test should check that OK saves the same values as before for both settings, including the off-by-one for goods numbers, and that cancel saves nothing.